Every call to Logging.logMessage in this code passes its severity as the bare integer 2. Nobody reading a call can tell what that level means, and nothing prevents a wrong number from being passed. We want each call to name its level in a readable way, as the other modules do. Behaviour stays the same: the messages are still logged at the level they use today.

PostMultipart logs at three points: the target URL, the Content-Disposition header for each file part, and the form text for each plain field. All three call Logging.logMessage with the literal 2. The same literal shows up in the view models, Uploader, and the model classes. A level given as a magic number is the real problem, because it says nothing about intent and accepts any int. The fix is to have the logger take a named enum level, LogLevel, and to write LogLevel.WARN wherever 2 appears now. That assumes WARN is the member whose meaning matches 2. I still need to confirm that in the enum itself, and check that any filtering or comparison inside Logging keeps treating it the same as the old value.

Defining named int constants would be the lighter option, but the signature would still accept any integer. An enum lets the compiler refuse stray numbers. Because of that, every caller has to move over together, including ones outside this file, or the build breaks. I'll search for logMessage calls that still pass a number. A useful test would log at LogLevel.WARN and check that the output and filtering match what level 2 produced before. I'm not touching the boundary construction, the request body, or what gets logged.